The release-service tests read the author's RabbitMQ queue through a private helper that only this test class can use. Meanwhile, the RabbitMQ round-trip test polls its own queue in a separate way: it stops at the first message it gets and never checks that nothing else is left behind. Queue draining should behave the same way in every test that touches RabbitMQ. The round-trip test should also fail if more or fewer messages than expected arrive.

Right now the release tests define a private static Drain that calls RabbitMQClient.Get on TestSetup.Author in a loop. Each time a message arrives it resets its empty counter. It sleeps 50 ms between tries and stops after five empty polls in a row. The tests use it first to clear stale messages and again afterwards to collect status codes, such as 2,2,2,4,4 after Start or 5,4 for a commit without OK or ALL. The RabbitMQ round-trip test has its own loop of up to 50 tries with a 100 ms sleep. That loop exits on the first hit, so a duplicate or leftover message would go unnoticed.

I plan to move the helper into TestSetup as a public static Drain that takes the queue key, so it is no longer tied to Author. TestSetup then needs System.Collections.Generic and System.Threading, and the round-trip test needs System.Linq. The release tests will call TestSetup.Drain(TestSetup.Author). The round-trip test will use Drain(key).Single(), which fails on zero messages or more than one. That is stricter than the old loop, which is the point. One edge case: Drain gives up after five quiet polls of 50 ms each. A slow broker could make Single fail where the old loop would have waited up to 50 tries of 100 ms, so I should keep an eye on that. Any other tests that poll queues by hand probably need a look too.